The shopping-list controller is hard to read and maintain because of misleading and misspelled names. The delete endpoint's route and parameter are spelled "DocuemntId", which also appears in the published API description. A variable called fileName actually holds the PDF content type, and a comment has to apologise for it. Other names are vague or misspelled (queries, v, reportparamaters), and one variable captures a result that is never used. I want the names to say what they hold and the typos gone, with no change to what any endpoint does or returns and no change to request URLs.

The print action fetches the shopping list for a document, then collects unprinted and printed summaries into a variable named queries. It only uses them to check that the document exists and returns NotFound otherwise. It then sends MarkAsPrintedCommand and stores the answer in a string named v. An answer starting with "OK" leads to rendering the PDF, and any other answer is returned through BadRequest(v). Inside the success branch, each MinusSurplusCommand result goes into a local j that nothing reads. The report parameter list is called reportparamaters. The content type string is held in fileName, and a comment above it explains that the name is wrong. None of this is a bug, but every one of these names makes the reader stop and check.

My plan is to rename in place and leave the control flow alone. queries becomes summaries, because the values are summaries, not queries. v becomes markResult, since it is the answer from marking the document as printed and it flows into both the StartsWith("OK") check and BadRequest. reportparamaters becomes reportParameters at its declaration, at the Add call inside the loop and at SetParameters. fileName becomes contentType, which makes the apologetic comment unnecessary. I keep only the note that the download name, "FileasStream.pdf", is fixed for every document. I also drop the parentheses in dataRow["Dan"] = (0), which do nothing.

For the unused j, I drop the assignment but keep the await on MinusSurplusCommand. The surplus reduction is a side effect that still has to run once per item, in order, when Pdf:Inventory is true. I am not discarding the call itself. A discard variable would also work, but a bare awaited statement is clearer.

The delete endpoint needs more care than the local renames. DeleteOne declares its route as "{DocuemntId}/{Id}" and binds [FromRoute] int DocuemntId. Route binding matches by name, so the template segment and the parameter have to be renamed together to DocumentId, along with the property assignment into DeleteOneProductCommand. The URL is positional, so existing callers sending DELETE requests with two integers keep working. What does change is the parameter name in any generated API description, and possibly in clients generated from it. I still need to check whether anything builds links to this action by route value name or depends on the old name in a generated client.

Everything else should stay exactly as it is. The mark-as-printed call still runs before rendering, so a failed render still leaves the document marked. The bool.Parse of Pdf:Inventory still throws on a missing or unexpected value. The disk copy is still written only when the configured folder exists. The data source name still has to be "DataSet1", and the report parameter names still come from the parameters object's properties. I am deliberately not touching any of these in a rename pass, because mixing behaviour changes into this work would make it harder to review.

Tests should confirm that nothing observable moved. A delete against a route with two integer segments should still reach DeleteOneProductCommand with the first segment as DocumentId and the second as Id, and return Ok or BadRequest based on the "OK" prefix. For printing, a document missing from the summaries should give NotFound. A non-"OK" mark answer should come back unchanged in the BadRequest body. A successful print should return content type application/pdf with the download name FileasStream.pdf. With Pdf:Inventory set to true, MinusSurplusCommand should still be sent once per shopping-list item.